The headless scene builder produces scenes that are too incomplete to play a puzzle or move through the package and level menus. Scroll lists have no item template or item controller. Dot objects lack their images. The dot grids lay out without a fixed column count. The center-scaler and RTFM center arrays come out empty. View controllers get spawned as stray children. Renderers have no usable material. As a result, scripted drags and menu runs fail or give meaningless positions. The auto-built scene should carry these pieces so that scripted play of the real game logic works end to end.

Today the builder walks a component's fields by reflection and fills each one. Unity objects get a child GameObject with the component added. Arrays get a length taken from `__arrayLength`, and names are remapped through the existing per-field table. Every made object is a bare single component. A field typed as a scroll gets nothing else on its GameObject. A DotObject's `objDot`, `objFixed`, `objMiniMap` and `objDotEmpty` are plain objects with no Image. A GridLayoutGroup keeps its default constraint. `centerScalerArray` and `rtfmCenterArray` fall back to whatever the default length is. Game code that expects these to exist probably throws or computes degenerate layout. For dots, that means the screen positions that drags depend on are wrong.

I want to keep the table style the file already uses, keyed by `type.Name + "." + field.Name`, and avoid special-casing inside the wiring loop. I'll add one table of extra component types per field and one table of setup actions per field. The setup action sets `GridLayoutGroup.Constraint.FixedColumnCount` on `PuzzleCtrl.grid` and `fixedDotGrid`. Extra parts are added only when the made value is a Unity Object. A part that derives from ScrollItem is treated as the list's template. It goes on its own child, named after the type without "Handler", and it is wired and assigned as the scroll's `itemBase`. Other parts, such as `ItemControllerLimited` or `Image`, go straight onto the same GameObject. All parts are wired at `depth + 1`, so the existing `MAX_DEPTH` still bounds recursion.

There are edge cases. The `itemBase` path casts the made object to InfiniteScroll. This holds only if `PackageSceneHandler.scroll` and `LevelSceneHandler.scroll` really are of that type, which I still need to check. `AddParts` also assumes anything that is not a GameObject is a Component. Setup runs before parts are added, and it only runs on a non-null result.

Two more fixes belong in the same branch. Types deriving from UGUIViewController should no longer be auto-created as children. They are probably meant to exist only as real roots, and spawning them drags in their own lifecycle. Such fields will now fall through to the later handling in that method, and I need to confirm what it returns there. Any Renderer made here also gets a `Sprites/Default` material, because game code probably touches `renderer.material` and would otherwise hit a missing or broken one.

The host harness changes alongside this. Exceptions now print the first stack frame. A drag reports the started string, the focused dot, the X marks and whether the string springs back. The board dump lists each dot's `cachedScreenSpacePos`. A test should pin down three things: the dots report distinct grid-shaped screen positions, a scripted drag connects the intended string, and the package and level screens open without an exception line.